The Shapes To Shapes Z wizard is out of step with the shared geometry and field API that the other conversion wizards use. It refers to geometry type, file type and field helper names that the shared core probably does not offer, so it likely does not build and cannot be opened from the Convert menu. It should build and open again, and behave as before. It should list point, polyline, polygon and multipoint layers. It should accept a file geodatabase or a shapefile as the result. It should only allow Finish when the chosen Z field is a real (floating) field.

Today ShapesToShapesZWizard filters its input by GeoCore.GeoType.Point, Polyline, Polygon and Mpoint. It treats GeoCore.GeoFileType.FileGeodatabaseFeatureClass specially when it remembers dialog paths and builds the output layer path. It checks the Z field with FieldService.IsFloatField, and it fills the field list with FieldService.GetFieldNames. The sibling wizards, such as PointsToPointsZMWizard and PolylinesToPolygonsWizard, are moving to GeoType.Point, GeoFileType.FileGDB, GeoFileType.Shapefile and FieldService.GetFieldNamesList. So the names this wizard uses are probably not the ones the shared core exposes, and the wizard will not build against it. The fix is to rename every reference to the member the core actually has: Mpoint becomes Multipoint, FileGeodatabaseFeatureClass becomes FileGDB, and GetFieldNames becomes GetFieldNamesList, with the same arguments (the layer, StringTable.Lookup(8183), False).

The field type check needs more than a rename. I don't want to add a float-only helper to FieldService for one caller. Instead I ask FieldService.GetFieldTypeName for the type of cmbZ.Text on the input layer, lay, and compare the result with "Real". The comment there says the type comes from the input layer, not the result, and that stays as it is. I still need to check what the two trailing integer arguments of GetFieldTypeName mean. I'm passing 0, 0, and I need to make sure that does not pick a different layer or field index than the one named. A field that is missing or not numeric should simply give a name other than "Real". The wizard then shows "Field must be have floating type." and disables cmdFinish, just as a False from the old check did. A real field with a narrower subtype probably still reports "Real", but that is worth checking.

Everything else in the flow stays the same. For a file geodatabase, inputDialogPath keeps the full file name. For other types it keeps the containing directory. For a geodatabase, the output layer path is still the geodatabase path plus "\" plus the layer name. FileForResult still accepts only the geodatabase and shapefile types. Clearing cmbZ when the layer changes still disables Finish until a new field is chosen.

Other code may still use the old names, so a search of the project is needed once this file builds. The other wizards are being aligned in the same pass. One of them also swaps the argument order in a PolylinesToPolygons call, but that belongs to that wizard, not this one.

A test should open the wizard from its Convert row and point cmbLay at a small point layer. A GeoPackage with a real field z and an integer field code will do. Set a shapefile result and check for "You need to select field first." Choosing code should show "Field must be have floating type." Choosing z should enable Finish. That pins both the rename and the new type check to observable behaviour.